The shared framework library the application references now puts its code under the PSC.Framework namespace, not VALRIVIA.Framework. Our code still names the old root, so it will not build against the current library. Every reference needs to point at the PSC namespace.

In this entity class, GetTemplateFullPath and GetAddressFullPath call VALRIVIA.Framework.Util.AppUtils.GetAppPath() by fully qualified name. They combine that path with TemplateFilePath or AddressFilePath, and Path.Combine returns a rooted path unchanged. Because the framework's root namespace is now PSC.Framework, these qualified names no longer resolve. I am only changing the namespace prefix to PSC.Framework.Util.AppUtils.GetAppPath(). The path logic stays as it is, so relative paths still resolve under the application folder and rooted ones pass through.

I could have added an Imports for the new namespace and shortened the calls, but keeping the fully qualified form makes this a plain rename. The rest of the project probably has to change the same way, including Imports lines, qualified type names in handlers and declarations, and XML doc comments. I still need to search for any remaining VALRIVIA string so nothing is missed. A build is the main test. A small check that a relative TemplateFilePath resolves under GetAppPath and a rooted one is returned unchanged would pin down the behaviour.